The Load method of ToastLoginReqOAuthData is noisy. It fully qualifies System.Net.IPAddress when it reads the message identifier, and it wraps every Serializer call in an explicit cast such as (string), (int) or (long) that repeats the field's own type. The sibling protocol messages are being cleaned up the same way, so this class should match them. The goal is shorter code that is easier to read and review. Field order, the identifier check and the error message must not change.

Right now Load reads the message identifier through System.Net.IPAddress.NetworkToHostOrder and throws XDRException if it doesn't match nMsgID, unless the instance is a sub-message. It then fills version, the string fields from verifier to refreshToken, tokenExpireTime and reserved, in that order. Each value is cast to the type it already has. The casts do nothing at runtime, but they make a reader wonder whether a conversion is happening. The fully qualified name is also inconsistent with the other message classes, which write plain IPAddress.

I'll drop the namespace prefix on IPAddress and remove the casts, keeping every call, argument and the "utf-8" encoding string exactly as they are. Dropping the prefix only compiles if the file already has a using for System.Net, so I still need to check that and add one if it's missing. Removing the casts assumes LoadString returns string, LoadInt returns int and LoadLong returns long. Elsewhere a LoadLong result goes straight into a long with no cast, which supports this, but I should confirm the signatures. If any of them returned object or a wider type, the compiler would reject the assignment rather than quietly change behaviour, so a mistake would show up at build time. I'm deliberately not reworking the identifier check or adding validation, because this is meant to be a cosmetic change.

The read order is the wire format, so it must not move. A test should write a ToastLoginReqOAuthData with distinct values in every field, including tokenExpireTime, then read it back through Load and compare field by field. It should also check that a wrong leading identifier still throws with the same message, and that a sub-message load skips the identifier read.